The police character's punch routine gets stuck. After a punch that lands, it never becomes ready to punch again, because only a miss re-arms it. It should re-arm after every punch, still stop after the failure outcome, and land a hit only when the `b` state allows it.

Right now the trigger code starts the `kill` coroutine and then sets `a` to false. The comment says that only `kill`'s miss branch sets `a` back to true. So a punch that lands leaves `a` false for good, and the police never attacks again. The hit check also looks only at `distance<=4.5`. It ignores `b`, so a hit can register when `b` is false, which is probably the flag saying the gangster is still a valid target. I'll require `b==true` in that check and set `a = true` once at the end of `kill`, so every path through the routine re-arms it.

The exception is the branch that turns off `hitbutton`, waits, and calls `Dia_Failed()`. That path has to stop for good, so I'll end the coroutine there with `yield break` and never reach the re-arm. Resetting in one place is simpler than repeating it in each branch. I still need to check whether the miss branch sets `a` itself, since that reset would now be redundant. A test should confirm that a landed punch lets the police punch again, that no hit registers when `b` is false, and that `a` stays false after `Dia_Failed()`.